This shared helpers file is hard to read. Every reference spells out its full namespace, such as System.Xml.Serialization.XmlSerializer, System.IO.StringReader, Xamarin.Forms.ContentPage and System.Threading.Tasks.Task. It also has casts that add nothing, for example (object) on a value that is already an object and (System.IO.TextWriter) on a StringWriter. The local named toDeserialize2 says nothing about what it holds. I want the file cleaned up so that it reads like ordinary hand-written C#. Serialization, deserialization and the service interfaces must behave exactly as they do now, because other code depends on them.

DeserializeObject creates an instance of T when the caller passes null. It builds an XmlSerializer for that instance's runtime type and reads the XML through an XmlReader with DtdProcessing set to Prohibit and XmlResolver set to null. SerializeObject writes into a StringWriter and returns the resulting string. The interfaces ILodingPageService and IQrCodeScanningService use Xamarin.Forms.ContentPage and System.Threading.Tasks.Task<string>. All of this works. The trouble is how it reads: fully qualified names everywhere, redundant casts, and an unclear local name.

My plan is to add using directives at the top for System, System.IO, System.Threading.Tasks, System.Xml, System.Xml.Serialization and Xamarin.Forms, and then shorten every reference. I will rename toDeserialize2 to instance and drop the casts. Comparing the generic toDeserialize against null works without the (object) cast. StringWriter already converts to TextWriter, so the Serialize call resolves to the same overload. The only other two-argument Serialize overloads take a Stream or an XmlWriter, and neither matches a StringWriter, so removing the cast leaves no ambiguity. Both reader settings stay exactly as they are.

The file declares two namespaces, LoyaltyApp.Dravonix.Objects and LoyaltyApp.Dravonix. One set of usings at file scope serves both. Putting a using block inside each namespace, the pattern another file in this project has been using, would only repeat the imports, so file-level usings are the plainer choice. I also need to check for short-name clashes. Names like Task, ContentPage or XmlReader could collide with types in LoyaltyApp.Dravonix or its sub-namespaces. That is probably not the case, but I will confirm the project still builds. The interface names, including the misspelled ILodingPageService, stay as they are because callers and platform implementations depend on them.

The public signatures do not change, so callers need no updates. This is a behaviour-preserving refactor, and a test should pin that down. Round-tripping an object through SerializeObject and then DeserializeObject should return equal values. Passing a null receiver should still create a new instance. Feeding XML that contains a DTD should still be rejected as before.